In the store scene, each shop item's name and price labels start out empty and get their text only from the Lean translations. If the phone's system language is one we have no phrases for, such as French, the store shows items with blank names and blank prices. The labels should carry the English name and the English price text ("N coins" or "$price") from the start, so a player on an unsupported language still sees a usable store. The English phrase entries and the labels should always agree.

Right now `StoreParts.Item` takes an id, a parent and a type. It builds an `IAPItem` whose `title` and `description` are bare `Text` components with no text, then adds `LeanLocalizedIAPItem`. The only source of wording is the phrase table that `StoreScene` builds, with English and German entries per product id and per id plus "_desc". When the system language has no entry in that table, nothing is written into the labels, so they stay empty. The fix is to give each `Text` its English content when it is made, so the localizer overwrites it for German and English and leaves it alone otherwise.

The English title already comes from `StoreParts.Title(id)`. The English description, though, is computed inline in `StoreScene`: virtual price plus " coins" when `virtualPrice > 0`, otherwise "$" plus `RealPrice(id)`. If I copied that expression into `Item`, the two copies could drift apart. So I'll move it into a `Description(IAPProduct)` helper next to `Title` and use it both for the English phrase and for the label's starting text. `Item` then needs the product's price, so I'll change it to take the `IAPProduct` itself plus the parent. It can read `id` and `type` from the product rather than take them as separate arguments. The store loop in `StoreScene` is the caller I know of, and it already has `p`. Other callers of `Item`, if there are any, still need a check. The German description stays inline because only English is shared.

One edge case: a product with a zero virtual price falls to the real-price branch. That matches today's behaviour, since the condition is still `> 0`. I'm assuming the localizer does nothing when the language has no phrase and does not clear the text. The test is what will confirm that.

The test should set the system language to French, open the Store, and assert that the `Title` child of `bug_bomb` reads "Bug Bomb". After that, switching to PLAY should still show "Pilot", so I know the rest of the French fallback path still works.